Response buttons on the experiment screen do not always follow the indicator display. Updating button positions refreshes only some of the buttons, while switching the indicators refreshes all of them. A placed button should be visible exactly when the indicators are shown.

Two places in frmExp decide whether a response button is visible, and they do it differently. SetResponseButtons copies the new positions into mlPos and sets cmdResponse(i).Visible from mlPos(i) >= 0 And mblnVisu. It does this only inside a loop bounded by Math.Min(UBound(lPos), UBound(mlPos)), so buttons beyond the passed array are never re-evaluated. The routine that toggles the lblVisu labels walks every cmdResponse entry but uses its blnVisu argument instead of the field. I want one rule in one private helper, ShowResponseButtons. It loops over all of cmdResponse, uses mblnVisu, and both callers invoke it. SetResponseButtons calls it before LayoutScreen.

Since the helper reads mblnVisu rather than blnVisu, the toggle routine must set mblnVisu before the call. That is probably already the case, but I still need to check it. The helper indexes mlPos up to UBound(cmdResponse), as the toggle loop already did, so it still assumes mlPos is at least that long. A short lPos keeps the old positions for the remaining buttons, and their visibility is now recomputed too. Tests should cover a short lPos and setting positions while the indicators are hidden and then shown.